Writing an Elason tag whose payload is just under 255 bytes produces a broken record. The payload gets a short header, but its outer length no longer fits in one byte. Such tags should be written with a header that reads back to the same content, name included.

Right now generateElasonHeader picks the short header, with one-byte lengths, whenever raw.Length / 2 (the payload size in bytes) is under 255. The code's own comment says the outer length is the payload plus 10 header bytes. A payload from 245 to 254 bytes therefore passes the check, but its outer length reaches 255 or more. The one-byte field overflows, or probably collides with a marker value, and the record is corrupt. The fix is to apply the bound to the outer length and test raw.Length / 2 + 10 < 255. I won't raise the cutoff some other way or clamp the byte. The long header already handles two-byte lengths, so routing these payloads to it is the natural choice. I'll also update the doc comment to state the rule in terms of the outer length.

The boundary needs care. A payload whose outer length is exactly 254 still gets the short header, and one more byte switches to the long header. I should also check whether the reader expects the long form at this new boundary. A test should write a TagElasonBase JSON whose name pushes the payload into that band. It should then assert that the written bytes start with the expected header and that the name read back equals the one written.